The potions drawer shows the same potion button twice, because HEALTH and STAMINA are two names for one potion type. Each potion should appear exactly once in the drawer, so players do not see a duplicate slot for a single potion.

In `loadPotionList`, the types come straight from `System.Enum.GetValues(typeof(Potion.TYPE))`. That call returns one entry per declared name, not per distinct value. Since HEALTH is an alias carrying the same value as STAMINA, that value appears twice, and the loop over `types` handles the potion twice. I don't want to drop or renumber HEALTH. Other code still uses it, for example `GetPrefabPotion(Potion.TYPE.HEALTH)`, so removing it would break those callers. Switching to `Enum.GetNames` wouldn't help either, because the names really are different.

The smallest fix is to take the distinct values with LINQ's `Distinct().ToArray()` and add `using System.Linq`. `Distinct` keeps the first occurrence, so the array order the loop sees stays stable. I'll add a comment explaining why the duplicate exists. A test should check that the drawer builds one entry per distinct `Potion.TYPE` value, so the shared value shows up only once.